The tests in Focus.Tests.CommonBL stop resolving `Utilities` correctly. The bare name is now ambiguous, or it binds to a different class than the common business-layer one. The tests for adding master-tree joins, refusing favourites with missing data, and the empty company list should again target `Focus.Common.BL.Utilities` without doubt, so they compile and check the intended behaviour.

The three tests use the bare name `Utilities`. One builds a query through `AddJoins` and checks that the `mCore_ProductTreeDetails` left joins come before the where clause. One calls `SaveUserFavorite` and `UpdateUserFavorite` and expects "Invalid input data". One calls `GetCompanyIdList` and expects an empty list plus an error string. No code file changes besides this one, so the name clash probably comes from a using directive or a referenced assembly that also brings in a type called `Utilities`. That still needs a look. Whatever the source, the bare name no longer points to the business-layer class these tests are meant for.

I could add a using alias at the top of the file or reorder the usings. Fully qualifying each use as `Focus.Common.BL.Utilities` is the smallest and clearest fix, though. It also keeps other types that come in through the same usings, such as `UserVoucherFavorite` and `UserFavoriteType`, untouched. For the favourites test I qualify both the declared variable type and the constructor call. The asserted SQL pattern, the messages and the company-id argument of 75 all stay the same, so the tests keep pinning down the same behaviour. Only the binding to the type is made explicit.